The recharge activity panel breaks in two situations. When an operator activity expires, its page object stays alive in the scene even though its cache entry is dropped. When an operator activity's server type matches a config page ID that is already registered, building the panel throws. The panel should clean up expired pages and build without errors in both cases.

When an operator activity in s_optActivity expires, the refresh path removes its entry from m_pages using GetID(TPageType.OperatorActivity, type). It never destroys the Transform held there. The comment says the page is rebuilt from the prefab if the activity comes back, so the old instance would be left orphaned in the hierarchy, probably still active or overlapping the new one. I'll look up the cached Transform with TryGetValue and destroy its gameObject before removing the key. I'll guard with the Unity null check in case the object is already gone.

The second problem is in the select-list build. Operator activities share dictCanGet with config page types, keyed by (TPageType)m_id. Dictionary.Add throws when an activity id collides with an existing config entry. The same cast is used for dictCanGetLight when the light marker is found, so that call needs the same fix. I'll skip the Add when the key already exists, which keeps the first (config) entry. I could overwrite with the indexer instead, but then an activity would silently replace the config page's state. A collision still means the two share red-dot state, and the real fix for that is a separate key space, which is larger than I want here. A test should expire an activity and check that its page object is destroyed. A second test should build the panel with a colliding activity id and confirm there is no exception and the config entry is unchanged.